In multiplayer, the bulletin news can differ between clients. When no results-based entry exists, each client draws its filler news independently, so players see different headlines. Each client also starts playback on its own timing. Every client should show the same filler stories from the shared seed, and playback should begin together once news is ready. The bulletin is meant to be a shared moment.

Today the news list is built from a seed passed into GenerateNewsList, but when newsEntries is still empty the filler path, FetchGenericFillerNewsEntries, ignores that seed. It picks each entry with GetRandomElement, and the comment beside it even admits that fillers can differ between clients. The fix is to pass the seed down and build a local System.Random from it inside the method, then draw with RandomUsing(random). Reseeding a shared global random would be the other option, but it could upset other users of that state. A local instance keeps the order of draws identical on every client. That holds only if ValidNewsEntries(null) returns the same list in the same order everywhere, which I should confirm. The retries on duplicates also consume draws, but they do so the same way on every client, so the results still match.

I also want to record that news is ready by setting NewsAvailable after generation, before the callback fires. In the other script, OnNewsSupplied should only let the master client trigger playback, through an RPC to all clients. A test should check that two generators with the same seed and no results produce identical filler lists.